Several local variables in the dashboard controls have misleading or meaningless names. Examples are Color3 and Text for the slider and text colours, counts called widths, and brushes named for fonts. They should be renamed to say what they hold, so the drawing code can be read and maintained without explanatory comments. Behaviour must not change.

In this control's paint code, ColorParametrValue[3] goes into Color3 and only feeds Slider.BackColor. ColorParametrValue[4] goes into a local called Text, which is passed to DrawText as the text colour. Text reads like a string and sits next to Value, which is the string actually drawn, so a call like DrawText(..., Text, Value) invites a mistake. I rename them SliderColor and TextColor. Color1 and Color2 both go to DrawBar, and what each one colours needs a look in DrawBar before I rename them, so they stay as they are for now.

The other controls get the same cleanup. Width pairs become BaseWidth and CurrentWidth, and the point count becomes PointsCount. The misnamed brush and dialog, and the plot axis variables, are renamed too, and the "despite the name" comments go because the names now say it. Nothing about indices, conditions or the empty catch changes, so rendering should be identical. A quick visual check that the slider and text colours still come from indices 3 and 4 is enough.